The event keys used by the game's panels and player systems are being moved out of the nested enum-style definitions (for example PanelPokeEvent.EventType and MissionEvent.EventType) into standalone event-type definitions with new member names. Until every subscriber is updated, this poke scene's listener code refers to keys that no longer exist, and the project will not build. The scene's subscriptions and unsubscriptions need to use the new keys. Behaviour must stay the same: the same handlers respond to the same panel clicks, finished pokes and mission slot selections.

Today this scene subscribes in InitPanelPoke to two panel events, PokeSlotOnClick and OnPokeFinished, through PanelPokeEvent.EventType. It also subscribes PokeSlotOnSelect to the player mission's OnPokeSlot event through MissionEvent.EventType. UnInit removes all three. Those nested keys are being replaced project-wide, so each reference has to move to its counterpart. PokeSlotOnClick becomes PanelPokeEventType.SLOT_ON_CLICK, OnPokeFinished becomes PanelPokeEventType.POKE_ON_FINISH, and OnPokeSlot becomes MissionEventType.POKE_SLOT_SELECT. The handlers and the surrounding logic stay untouched.

The main risk is a mismatch between add and remove. The mission listener is added without a HasListener check and, as the comment says, depends on UnInit running before the next enable. If the key used in UnInit differs from the one used when adding, RemoveListener probably does nothing. Each re-enable would then stack another PokeSlotOnSelect, so one slot selection would fire it several times. Because of this I update each AddListener and its RemoveListener together, with the same key, and I don't add a HasListener guard, since that would change behaviour. It also needs a check that the new types are accepted by the Event API without a cast. The character card scene drops its (int) casts, so probably they are.

The remaining subscribers (the shop, the map scenes, the character card scene) are moving the same way, and any leftover reference to the old nested types has to go before things compile. A test should enable and disable this scene at least twice, then raise the mission's poke slot event and check that PokeSlotOnSelect runs exactly once. It should also check that slot clicks and finished pokes on the panel still reach PokeSlotOnClick and PokeOnFinish.